Page text in the PDF canvas looks soft or slightly blurred whenever the view sits at fractional offsets or under display scaling. The rendered tiles should line up exactly with device pixels, so that text stays as crisp as the rasterized bitmap allows.

Right now each cached tile is drawn with DrawImage into ViewRect(entry.Area.Offset(frame.X, frame.Y)). That rectangle is in DIPs and can start at any fractional position. Its size comes from the PDF area rather than from the bitmap's real pixel dimensions. WPF therefore resamples the bitmap: it shifts by a sub-pixel amount and may stretch by a hair. Either effect smears glyph edges. The tile was already rendered at the right resolution, since `pixels / Scale` is the device-pixel-per-DIP ratio, so any resampling only loses sharpness.

I'll compute perDip as `pixels / Scale` and round the tile's origin to a whole device pixel by multiplying by perDip, rounding, and dividing back. The size then comes straight from bitmap.PixelWidth and PixelHeight divided by perDip, which makes the draw a 1:1 blit. This is simpler than setting SnapsToDevicePixels or guidelines on the DrawingContext, which also don't guarantee the size matches. Adjacent tiles may overlap or leave a gap of at most about one device pixel, which is acceptable. A test should check that a fractional origin lands on a whole device pixel and that the rect size equals the pixel size divided by perDip.